Decoding a numeric character reference whose value falls in the UTF-16 surrogate range, such as "&#55357;", throws instead of producing text. Such references should decode to the matching character, the same as other values up to 65535, so decoding does not fail.

The decoder collects the digits of a numeric reference into code and passes Convert.ToInt32(code) straight to Char.ConvertFromUtf32. That method rejects any value from 0xD800 to 0xDFFF, because those are not valid code points on their own. So a reference that names a lone surrogate throws, even though it is a perfectly representable UTF-16 code unit. Some encoders write an emoji as two such references in a row. Emitting each unit as-is would rejoin them into the correct pair in sDecoded. I could catch the exception or substitute U+FFFD. Both would lose that pairing, and catching would also swallow the overflow case.

My approach is to keep ConvertFromUtf32 only for values above 0xFFFF, where it builds the surrogate pair. Anything at or below 0xFFFF goes through Convert.ToChar, which accepts every 16-bit value including surrogates. Values past the last code point still throw from ConvertFromUtf32. Digit runs too long for Int32 still throw OverflowException. I'll reword the comment to say this. Tests should cover a lone surrogate reference, two adjacent references forming one emoji, 65535, 65536 and the first value past the last code point.